The scene builder that rebuilds the game's scenes for in-process tests does not yet match the real scenes in several places. The first scene has no handler for leaving back to the native host app. The login dialog cannot be submitted with Enter or navigated with Tab, and it has no login button. The join-confirm message dialog sits under a different name than the one tests look for by path. The lobby lacks its shine effect. Tests that drive these screens by path, key or click then fail or test less than the real game does, so the rebuilt scenes need to match.

The builder puts together each scene from named objects: Go creates a GameObject with given component types, Add attaches one component under a name, and T fills in typed children from a string such as "UserName:InputField Password:InputField". In the first scene it creates the fader, OrientationController, ServerHandler, WebController and WebViewPro, but nothing for BackToNative. So a test that presses back to return to the host app has no receiver. The login dialog is a bare container, and the message dialog built with Confirm<DialogJoinConfirm> is named "Message". That is probably not the name the real hierarchy uses, and tests find objects by path through Engine.Find.

I will fix each gap where it is built, not work around it in the tests. BackToNative goes in beside ServerHandler. The LoginDialog is created with RootSubmitHandler and TabSelect on its root, and its child list gets "Login:SubmitButton". Then Enter submits through that button and Tab moves between the input fields, as the real game does. The login scene built in the other builder file gets the same treatment on its LoginView root. I am changing both at once so the two login screens agree. For the confirm dialog I rename the object to "MessageDialog". That name also keeps it apart from the "Message" text child of SimpleMessage, so a path search cannot land on the wrong one. In the lobby I add a "Shine" object with an Image, ShinyEffectForUGUI and ShinePlayer.

There are some edge cases to check. RootSubmitHandler probably looks for a SubmitButton child, so the button must be built as part of the same T call. TabSelect should cycle through the InputFields in child order: UserName, then Password. Any test or code that still looks for the old "Message" path needs a look and an update. The shine components may expect an Image on the same object, which the Go call provides.

Tests through the Game harness should check several things. Pressing Enter in the filled login dialog should send a login to the in-process server. Tab should move focus from UserName to Password. The message dialog should resolve at its new path. A back key press on the first scene should reach BackToNative without error.